The game manager no longer matches the naming used by the shared constant definitions. It still refers to the star count, the checkpoint and finish zone identifiers, and the local rank kind under older names. Other parts of the project are already moving to one consistent set of names for these values, so this file stands out and will likely stop compiling once the old names are gone. I want the game manager on the same naming as the rest of the code, with no change to gameplay, lap timing, star handling or the local-record fallback.

Right now the game manager uses several values from the shared Define class under older names. It loops over the star objects and star renderers up to Define.STAR_MAX in five places: the start-ready animation, the success path after finishing, the respawn/reset path, and two init/replay resets. It records lap times through CheckLapTime with Define.CHECK_1, CHECK_2 and CHECK_3 when the "1.Check", "2.Check" and "3.Check" colliders are first entered, and with Define.CHECK_FINISH when a run ends. When there is no server record, it reads the local course rank with CXMLManager.GetCourseRankData(m_nSelCourse, (int)Define.SERVER_TYPE_LOCAL).

The rest of the codebase is being moved to one vocabulary in Define. CXMLManager now switches on Define.OPTIONTYPE_* constants where it used to cast GameDefine.OPTION_DATA_INDEX values, and DataManager compares against Define.RANKKIND_NATION, Define.RANKKIND_WORLD and Define.MYRANK_REGREQ where it used to use Course_RankType and Course_RecordRegType. The names this file uses follow an older scheme, so they are probably gone from Define or about to go. Either way the file has to follow.

I will simply switch each reference to its new name: MAX_STAR for the star count, ZONE_CHECK1/2/3 and ZONE_FINISH for the lap-time zones, and RANKKIND_LOCAL for the local rank lookup. I do not want to add aliases in Define that keep both names, because that undoes the point of having one naming scheme. I also do not want to replace the constants with literals. The star loops index m_objStar and m_objStarRender, and the zone values feed CheckLapTime, so a named constant is clearer and stays correct if a count ever changes.

The risk is in the values, not the names. MAX_STAR has to equal the old STAR_MAX, or the loops will run past the end of the star arrays or leave some stars unreset. The ZONE_* values have to map to the same slots CheckLapTime used before, or split times will land in the wrong checkpoint column, and m_nCheckNo, which the local-record switch reads, has to stay consistent with them. RANKKIND_LOCAL has to be the same rank-kind index GetCourseRankData treats as local. DataManager passes a literal 0 there, which suggests local is 0, but I still need to check Define to be sure. The cast to int stays, so the constant's declared type does not matter much.

Other code may still use the old names: UI scripts, replay code, and anything else that reads star or checkpoint counts. I should search the project for STAR_MAX, CHECK_1 through CHECK_3, CHECK_FINISH and SERVER_TYPE_LOCAL before calling this done. A missed reference is a compile error, not a silent bug, so the build itself will catch it.

A useful test would fix the constant values, not the call sites. It would assert that the star count still matches the number of star objects, that the checkpoint and finish zone identifiers still have the values lap timing expects, and that reading the local rank kind through CXMLManager gives the same data as index 0. A save-data test already drives CXMLManager.Init, so a local rank read there would probably fit alongside it.